On a weekly timesheet, the running week total shown on the day screen is wrong once hours are added or changed for a day. It ignores minutes entirely, so entries like 7:45 lose their minutes, and it appears to count the day twice: once as already stored on the sheet and once as entered now. The week total on the day screen should equal the sheet's loaded total with that day's figure replaced by what is entered now, shown as correct hours and minutes. Separately, the attachment list screen should report an attachment count that matches the documents it lists.

When a weekly timesheet's day screen finishes saving and is back out of edit mode, it recomputes `TotalFilledHours`. Today it adds `SelectedDay.TotalFilledHours.Hours` to `_timesheetDayParameter.Timesheet.TotalFilledHours.Hours` and stores that as the total. The variable is called `totalMinutes` but holds only whole hours. Minutes on both sides are dropped, and `TotalFilledMinutes` is never updated. The sheet total it starts from already includes whatever that day had stored when the sheet loaded, so adding the day on top probably counts it twice whenever the day wasn't empty.

The right figure is the loaded sheet total, minus the day's stored value, plus the day's current entries. I can find the stored value by looking up the day in `Timesheet.Weeks.Days` by `SelectedDay.DayId`. `GetTotalHours()` gives the current entries. I'll do the whole sum in minutes: hours difference times 60, plus the minutes difference. Then I split it back into `TotalFilledHours` and `TotalFilledMinutes` with division and modulo. That way carries and borrows across the hour boundary come out right. For example, 45 minutes already stored plus 30 entered should roll over, and a stored 45 replaced by 30 should borrow. Reusing `SelectedDay.TotalFilledHours` instead is tempting, but it's unclear whether it reflects the stored or the live value at this point, and the stored-day lookup removes that doubt. The lookup uses `First`, so it assumes the selected day always exists in the loaded week. That should hold, since the day is opened from that week.

On the attachment list view model, `NumberOfAttachment` is never set when `DocumentAttachments` is filled from the parameter. I'll set it from the list's count at the same spot, and add an assertion in the existing download test that the two agree.

For the weekly total, the test should open a contract's sheet and note the starting total in minutes. It then adds 7:45 on one day, confirms, and adds 8:30 on the next, picking a project and an hours type through the autocomplete popups each time. After each save it should check the day screen's hours and minutes against the running total. The second entry makes the minutes carry past 60. After confirming, it waits until the details screen shows the new hours on that day, so the second pass starts from a reloaded total and any double counting would show up.